Timing in the scrolling play window is wrong. Recorded and replayed auto-scroll points drift, because they count timer ticks, and the timer ticks late and unevenly. The 500 ms anti-bounce on clicks lasts longer than it should for the same reason. A press made before the first count, during a count-in, is not recorded and replayed at the start as it should be. The Scroll Speed dialog also cuts off some label text. Replay should keep real time, a count-in press should land on the first count, and the dialog text should be fully readable.

Today C6 does its per-count work in OnTick, once per timer event, and each event is taken to be one Unit of 20 ms. A WinForms timer fires late and skips under load, so a recording made on a busy machine stretches. Replay of the same data stretches in a different way. The fix in C6 is to run a Stopwatch and, on each timer event, take as many one-count steps as the clock has covered. The per-count work moves into a private Step method. This file's tests drive that form by reflection, so they have to follow the new shape.

The Tick helper now calls Step directly with no arguments, instead of calling OnTick with sender and EventArgs. Calling OnTick would do nothing deterministic in a test. It only steps while ticks trails clock.ElapsedMilliseconds / Unit, so its effect would depend on wall time. Calling Step gives me exactly n counts, which is what the counting assertions need.

The anti-bounce test cannot use Step alone any more. The 500 ms timeout is meant to run by the clock, so stepping 25 counts should probably no longer release it. I sleep a little past 500 ms, then call OnTick once so the form catches up and the timeout is checked. After that a click should move to 2. The existing part then stays as it is: 25 steps, a click, and still 2. That now also shows that counts alone do not end the timeout. The sleep makes the test slower and tied to real time, but that is the behaviour being tested.

For count-in, Step now compares each count before it goes up, so a press before the first count records 0. The manual-scroll test therefore clicks at once, steps 40, clicks again, and expects the points 0 and 40 instead of 30 and 70. On auto replay, the first step reaches point 0. After 39 more steps the page must still be on 1, and one more step reaches 2. That pins the edge exactly, with no off-by-one in either direction, and finished should then be set.

I also want a check for the Scroll Speed dialog, P6. No Label on it should have a PreferredSize.Width larger than its Width, which catches clipped text whatever the font. The dialog layout itself probably needs widening elsewhere, and I should check which labels clip. The other test files change alongside this one for their own fixes, but none of them depend on the timing work here.